Converting an image to a layer's fixed colour-mode palette currently goes through an extra private quantizing helper that has only this one caller. Fold that step into the native conversion so the path is simpler to follow, with identical output.

ConvertToIndexedNative currently does nothing but fetch the colour-mode palette through GetColorModePalette(ColorMode, Nothing) and forward it to QuantizeImage. QuantizeImage wraps the source in a FastBitmap, runs ToIndexedInternal with a PaletteQuantizer over that palette, and passes the result through ToNativeIndexed with Force256. The helper's own summary calls it a general "replace every colour with its nearest palette colour" routine. Within this file only the native path calls it, so the indirection adds nothing. I still need to search the project for other callers before removing it. It is private, so any caller has to be in this class.

I'll inline the body into ConvertToIndexedNative and keep the palette in a local, because it is used twice: once for the quantizer and once for ToNativeIndexed. The arguments to ToIndexedInternal (Nothing, True, False) and the Force256 flag stay exactly as they are, so results don't change. A test should convert a known bitmap in each colour mode, with Force256 both on and off, and confirm the indexed pixels and palette match what the current code produces.